The VeriFactu invoice calls in ctlFacturasEvento have the API address hard-coded, so pointing the application at a different endpoint, such as a test environment or a changed host, means editing code and rebuilding. The base address should come from application settings instead, like the other external services.

Today EnviarFacturaAsync posts to a fixed literal ending in "verifactu/create". ConsultarEstadoPorUUIDAsync builds a fixed literal ending in "verifactu/status?uuid=" followed by the uuid. The sibling part of the same partial class does the same for status and list. I want all four to read a base URL from My.Settings.UrlApiVeriFactu and append only the endpoint name: "create", "status?uuid=…", "status" and "list". This matches how OpenAI, Google Calendar and the FTP update server are being moved to settings. I am not adding a separate setting per endpoint, because one base keeps the configuration small.

The main edge case is the trailing slash. I concatenate with no separator, so the setting value must end with "/", and its default must reproduce the current prefix exactly. A test should check that the default setting yields the same create and status URLs as before, with the uuid still in the query string. The settings file probably still needs the UrlApiVeriFactu entry added.